In the Gantt view's date range filter dialog, editing the start or end range changes the view's active filter straight away. If the user cancels, the active filter is still changed. Edits should stay inside the dialog until they are applied, and cancelling should leave the current filter untouched.

Right now the constructor of DateRangeFilterDialogViewModel checks whether view.FilterDefinition.CurrentFilter is a DateRangeFilter. If it is, it keeps that same object as this.filter, so the dialog edits the live filter in place. Any change the user makes to StartRange or EndRange lands on the view's current filter whether or not they apply. That is the cause of the cancel problem. When the current filter is some other type, a new, empty DateRangeFilter is used, and that case is fine.

I'll always create a new DateRangeFilter and, when the current filter is a date range, copy its StartRange and EndRange into it. This seeds the dialog with the existing values without sharing the object. A clone method would also work, but I don't know that one exists, and copying the two properties is enough here. ExcuteApplyCommand probably has to install this.filter as the current filter rather than count on the in-place edit; I still need to check that. A test should open the dialog on an existing range, change it, cancel, and confirm the view's filter keeps its original dates. It should also confirm that applying updates the view.